Duplicating a GH_PointCloud that references a Rhino point cloud gives a copy with only the reference id and no points, so the copy is useless until the geometry is loaded again. Morphing a referenced cloud and then serializing it also loses the morphed points. Empty clouds crash on duplicate and ScriptVariable. Copies should keep their points, morphs should persist when written, and empty goo should not throw.

Today the copy constructor of GH_PointCloud copies ReferenceID for referenced geometry and returns early. The comment there admits the caller must call LoadGeometry again to get the points. In the non-referenced path it calls other.Value.Duplicate() with no null check, so an empty goo throws. ScriptVariable also calls Value.DuplicateShallow() directly and throws on null. Morph moves each point's Location but leaves ReferenceID set. The comment I'm adding says a transform already makes the goo local data so Write stores the points; from that, a morphed but still referenced cloud is probably written only as an id, and the morph is lost. My fix: keep the reference id, drop the early return, and deep-copy Value with a null-conditional so an unloaded or empty goo gives an empty copy. Morph clears ReferenceID to Guid.Empty, like a transform. ScriptVariable returns null for a null Value. I'm deep-copying rather than sharing the PointCloud so that morphing a copy can't touch the source or the document object.

The test should add a cloud to a document, load it by id, and duplicate it. It should check the copy has one point, morph the copy by a unit shift, and round-trip it through a GH_Archive. The read-back point must be shifted, and the document's cloud must still be at its original location. It should also check that an empty goo duplicates to a null Value and that its ScriptVariable returns null.